Several parts of the car code read poorly because of leftover cryptic names and needless scaffolding. Examples are single-letter or misspelled locals such as nax, tFx, tCh, lJ, gk, lk and rcGun, a local misleadingly named friction that actually holds speed, temporaries declared far from where they are used, and a fully qualified global path to the Car type. I want these cleaned up so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In the crushing-bullet weapon, the code looks up the object tagged Player and calls OnCurshingBullet through global::Calretro.Game.Car.Car. We are already inside Calretro.Game.Car.CrushBullet, so the plain name Car should resolve to the Car type. I still need to confirm that nothing in this namespace is itself called Car. If something is, the short form would bind to the wrong type or fail to compile. The overlap loop names its bound nax, which says nothing, so I'll rename it count.

ShowFx declares tFx, tCh and lJ at the top of the coroutine as null-initialised locals. Each one is reassigned on every pass through the foreach over distanceChain, so hoisting them buys nothing. Moving them into the loop as var fx, var chain and var joint makes each lookup local to the link it handles. This doesn't change what the coroutine captures. lastSpeed is still taken from rigidbody.velocity before the loop and before the first yield, and no local crosses a yield in a way that matters.

The same pass touches the other files. In the weapon holder, Awake builds a throwaway LinkedList before AddRange; it can add straight to weapons in hierarchy order. The car's speed locals are renamed from friction to speed. The gun setup reuses gunAttach instead of reading gAttach twice. Other spots drop a redundant t.transform, an unused bomb local, and a camera temporary. None of these changes behaviour. The main check is that the code compiles, especially the shortened Car reference. A quick play test should confirm that the chain still breaks with its fx shown and the joint freed, that the car still disconnects the weapon, and that speed and ammo values are unchanged.